Calling initCommon a second time on the same calibration object throws a duplicate-key error. The thru tables are already refilled safely, but the true-thru table is not. Re-initialising an existing object should just reset everything to defaults, across all the calibration classes that share this pattern.

In initCommon, myThruPorts and myThruLength are cleared before the six port pairs are added, and myCalPorts and myCalTypes are cleared after them. myTrueThru is then filled with six pairs set to false without being cleared first. The existing comment already says a second initCommon would throw, because Add rejects a key that is already present. The fix that matches the code around it is to clear myTrueThru right before its Adds. I also want to reword the comment so it says each table is cleared and initCommon can run again. I prefer this to switching to indexer assignment: clearing drops any stale keys, and the Add calls stay strict, so a repeated pair within one fill still fails loudly.

The same pattern exists in the sibling calibration classes. Their myTrueThru, and in some of them myRefPlane, myShort, myShort2, myInternalReciprocal and m_CustomHashTable, need the same clear-before-add treatment, along with any comments that still claim a method must run only once.

A test should call initCommon twice on one object. It should check that no exception is thrown, that myTrueThru holds exactly the six pairs, and that every value is false even if one was set to true between the two calls.